In the scene-loading coroutine, the counter that drives the progress bar is named `disableProgress`, but it actually holds the progress value currently being displayed. The misleading name makes the loading logic hard to follow. It should have a name that matches its role, with no change in behaviour.

LoadScene keeps two integers. The first is the progress shown so far. The second is toProgress, the target: op.progress scaled to 0–100 while the scene loads, then 100 once loading is done. The loops step the shown value up by one per frame and pass it divided by 100f to _progress_callback, which smooths the bar. The shown value is called disableProgress. That suggests a flag or something being turned off, when it is really the display counter. Renaming it displayProgress makes both loops read naturally.

This is a rename only. The comparisons against toProgress, the increment, the callback argument and the WaitForEndOfFrame yields all stay exactly as they are. The variable is local to the coroutine, so nothing outside the method needs updating. I am making matching name cleanups elsewhere, such as a→cameraYaw and concrte→bundle. There is no new behaviour to pin with a test, but the callback should still receive the same increasing sequence ending at 1.